After login the game opens the Market Feed panel on its own, and the top bar's Market Feed button does nothing useful against that panel. It does not close it, so the player can only dismiss the feed with its Continue button. Pressing the top bar button while that auto-opened feed is showing should close it, the same way it closes a feed the player opened from the bar. This keeps the button's toggle behaviour consistent and avoids stacking a second feed over the first.

The top-bar handler tracks the menus it opened itself in m_OpenStates. When a button is pressed, it closes its own state if that one is open. Otherwise, if Current is not Type.None, it calls CloseStates(Current) and then opens the requested menu. The feed that the front end pushes right after login never enters m_OpenStates. So pressing BtnMarketFeed while that feed is on top is not seen as a toggle, and the handler probably opens a second feed over the first.

I want to look at the top of the GameStateManager stack. If the current state is not one of ours, and its type name matches the state name mapped to this button in s_StateNames, I pop it and return. Matching on the type name through the existing name table is better than adding a special case for the market feed, because any menu the game opens on its own under a button's name gets the same treatment. Checking !ContainsValue(top) keeps the normal path for states the bar opened. The null check covers an empty stack, and the TryGetValue guard covers buttons that have no state name. The check has to run before the Current != None branch, or that branch would close some other menu and still open a duplicate feed.

The existing test clicked ContinueBtn to dismiss the login feed. It should instead click BtnMarketFeed/Btn and wait until no Panel_MarketFeed(Clone) remains. The screen it asserts on should be cut at the top-bar button click rather than at the feed click. The rest of the test then still confirms that a reopen followed by a second press leaves no feed.